Each packet source names the field roles in its own way. This one uses FT_NONE, FT_EVENT_ID, FT_SOURCE_ID and FT_DATETIME. Others use STRING/INTEGER/LONG, ftString/ftInt32, or UserString/EventID/CashNum/PacketStart. The roles are the same everywhere: plain field, event, source id and timestamp, but no two sources spell them alike. Downstream code cannot rely on one vocabulary. I want this source to mark its packets with the same shared role names the other sources are moving to, and to gate debug logging the same way. Packet contents and behaviour must not change.

In this source, three places build packets: the parser of incoming records, the converter that rewrites a packet, and the prolog packet. All three pick a PSFieldType per field name the same way. The default is FT_NONE. EventID becomes FT_EVENT_ID, CashRegisterID becomes FT_SOURCE_ID, and DateTime becomes FT_DATETIME. The parser then checks for FT_SOURCE_ID to decide where the channel identity comes from. The debug dump of the raw input is gated on LevelLog.LL_DEBUG3.

Other sources show the target vocabulary. The new G2_13 base, and the BRARATRO, Seltaro and Bars sources, all use PSFieldType.Normal, Event, SourceID and DateTime. The G2_13 base also gates its "Вход" debug line on LOG_LEVEL_DEBUG. So the fix is a one-to-one mapping here: FT_NONE to Normal, FT_EVENT_ID to Event, FT_SOURCE_ID to SourceID, FT_DATETIME to DateTime, and LevelLog.LL_DEBUG3 to LOG_LEVEL_DEBUG. I could add a local alias or a translation layer to keep the old names alive. I reject that because it keeps the split vocabulary this work is meant to remove. The comparison against the source-id role in the parser has to move along with the assignments, or the channel-identity branch would never fire.

I keep everything else exactly as it is. The EventID and CashRegisterID checks stay non-exclusive, with the else attached only to the CashRegisterID test. That is harmless because no field carries both names. The converter still forces the event value to 2024, and the prolog packet still uses 2000. The channel-identity logic for the first CashRegisterID field does not change. I still need to check that LOG_LEVEL_DEBUG resolves in this class, probably as an inherited constant. I also need to check that nothing else in the project still refers to the old FT_ names or to LevelLog.LL_DEBUG3 once the shared enum uses the new names.

A test should pin down the role of each field in all three packet kinds. Parsing a valid record should mark EventID as Event, CashRegisterID as SourceID, DateTime as DateTime and every other field as Normal. The CashRegisterID value should still establish the channel identity. The converted and prolog packets should carry the same roles, with event values 2024 and 2000. The raw-input debug line should appear only when the logger's maximum level reaches the debug threshold.